Building a cross-tab definition from the web cache fails when nobody is logged in, for example from an automated test or a background run. The per-user survey settings lookup assumes a current user exists, so the crosstab can't be set up at all. It should still build from the cached rows, columns and calculations without a user. When a user is present, their sub-population and weighting should still apply.

Right now the definition-from-web-cache routine reads the survey and the cached row and column questions, then always calls SurveySettingsFactory.GetByUser with AppContext.GetUser(). It copies SubPopulationId and WeightingId from the result into the new XTabDefinition. With no user, that call probably fails or returns nothing. Then reading settings.SubPopulationId throws, and the whole definition is lost before the merge options and calculations are even read. The new analysis tests run a cross-tab straight from WebCache without logging anyone in, so this path has to work.

I'll create the definition with only SurveyId set. I'll fetch the user's settings and set SubPopulationId and WeightingId only when AppContext.GetUser() is not Nothing. Without a user, those two properties keep whatever defaults XTabDefinition gives them, which I still need to check means "no filter, no weighting". I could make GetByUser tolerate a missing user instead, but that would hide the gap from other callers. Skipping the lookup keeps the change local. A test should build and execute a gender-by-region cross-tab with no user and check the counts. A second test should show that a sub-population set on a calculation still changes the results.